The worker base class carries leftover defensive code for a lifecycle it does not have. It handles restarting and stopping a worker that was never started, and it lets subclasses reassign Name. Trim it to the single start-then-stop lifecycle the manager uses, with Name fixed by the base class.

Today Start clears mStopRequested and resets mStartedEvent before creating the thread. Stop checks mThread for null, joins it and then nulls it. That only matters if a worker is restarted, stopped twice, or stopped before it is started. As far as I know, the manager starts each worker once with a logger and stops it once. I still need to check every caller to confirm that Stop never runs before Start. Once the guard is gone, that case would throw on mThread.Join. The Name property has a protected setter, so a subclass could rename the worker after the thread has taken its name. Making it private keeps the name owned by the base class. I need to check that no derived worker assigns Name.

The thread creation, the wake-up signal and the wait on mStartedEvent stay as they are. A test should pin down that Start returns only after the thread signals it has started. It should also check that Stop sets the stop flag, wakes the loop and returns only after the thread has exited.